Several tests each need a loopback port that nothing is listening on. Each one copies the same few lines to grab such a port, and the copies differ slightly. That makes the tests noisy and easy to get wrong. The tests should get an unused local port from one shared place.

Today DownloadTests and StartTests each open their own TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, and stop the listener. One copy in DownloadTests differs: it saves the SupportServer setting before calling Stop, so its order is different from the others. The pattern itself is fine. Only the repetition is the problem. TestSetup is already the internal static class for shared test setup, so I'll put a FreePort helper there. It returns the port after the listener has stopped. It needs System.Net and System.Net.Sockets imports, and DownloadTests can drop its Sockets import.

The usual caveat still applies: another process could take the port between Stop and its later use. The tests probably tolerate that. For the "closed server" test, the helper still gives a port with nothing listening, which is what the WebException assertion needs. The UDP test reuses the number for a UDPListener and only needs it to be unlikely to collide. After the switch the existing tests should behave as before, so no new test is needed. I'll run them to confirm.